The mission auto-pathing manager in Core.Manager no longer compiles. The config table row types such as mission and mission_type are now nested inside a DBTables class rather than sitting in a DBTables namespace. Several namespaces this file imports (Core.Data, Core.Resource, proto.gameprotocol) are no longer available. The mission status checks also still reach the status enum through the mission row type. The file should build again against the current layout, with every status check and auto-path decision behaving exactly as before. The same cleanup is needed in the other scripts that import these tables.

Today the file opens with a namespace import of DBTables and uses the row types mission and mission_type unqualified. Those types are now nested in a DBTables class, so a plain namespace import no longer brings them into scope. A static import does, and it keeps every use in the file such as ConfigManager.Instance.CReadItem<mission>(...) and CReadItem<mission_type>(...) unchanged. The alternative, writing DBTables.mission everywhere, touches many more lines for no gain. The other scripts in this cleanup take the same static-import approach, so I will match them.

The status comparisons are written as (int)mission.MissionStatus.take, .finish and .complete. With the tables reshaped, the enum is no longer reached through the mission row type. I plan to refer to it simply as MissionStatus and keep the int casts and the member names as they are. IsNeedCompalteNpc, the complete check that clears clickmissid and start, IsSameMission, the break bookkeeping in m_dic_missonBreak, IsCanResetAutoSkill and the monster path all compare against the same statuses as before. I still need to confirm that MissionStatus resolves unqualified, either as a member of DBTables through the static import or from one of the imported namespaces (Fight, Fight.Core, Core.Manager). If more than one of these defines it, I get an ambiguity error and will have to qualify it.

The imports of Core.Data, Core.Resource and proto.gameprotocol are dropped. Those namespaces are gone, and nothing left in this file appears to use them, though the compiler will confirm. Fight, Fight.Core, Core.Manager, UnityEngine and the System imports stay as they are. The other scripts that import DBTables, Core.Data, NetHelp or Models get the matching treatment, and I will check any remaining ones once the project builds.

This is purely a compile fix, so the main check is that the project builds with no missing-type or ambiguity errors. Beyond that, a test should confirm the status handling is unchanged. A finish status for the clicked mission should still stop the run. A complete status should still reset clickmissid, and take should still register breaks and set monsterid for monster missions.